Renaming a file or folder inside the synced folder does nothing useful today. The rename handler throws "not implemented", so callers cannot hand it a local rename at all. A rename within one folder should be renamed on the server as well. A move to another folder, an item the sync tree does not know, or an item that has not finished syncing should be handled as a create at the new name plus a delete at the old one. That way the server always matches what the user sees locally.

Right now `Do` only throws `NotImplementedException`, and its comment warns callers not to dispatch renames to it. The helpers further down already exist: `HandleFileRenamedAtFile` for file nodes and `RaiseRename`, which sends the new full path as the additional argument. I'll map both paths to logical paths and look up the node at the old one. If there is no node, the new path falls outside the sync root, or the two parent directories differ (compared with `Path.GetDirectoryName`), I return `NeedCreate`. The caller then treats it as created at the new name and deleted at the old one. That split probably lives in the dispatching code, along with the new created and deleted handlers, and it still needs a look to confirm it really does both halves. Files go to `HandleFileRenamedAtFile`. A folder is renamed on the server only when its state is `SyncCompleted`. Otherwise there is nothing on the server to rename reliably, so it also gets `NeedCreate`.

I could try to support a move as a server-side move. But a plain create plus delete reuses paths that already work, and it avoids a half-supported operation. `RaiseRename` should now emit `SyncAction.RenameServer` instead of `Rename`, so the action says clearly that the server side is changed. Whatever listens for the old value needs checking. Tests should cover four cases: a same-folder rename of a synced folder raises `RenameServer`, a cross-folder move returns `NeedCreate`, an unknown node returns `NeedCreate`, and an unsynced folder returns `NeedCreate`.